Integration tests that spin up app hosts leak cached data into one another. All hosts share a single cache connection, and the app uses fixed cache keys, so a test can read a previous test's cached state as its own. Each test should start from an empty cache, like a device whose last user signed out.

Right now the test helper class hands out a connection, a CacheService built on a CacheRepository over that connection, and fresh keys from NewKey. It has nothing that resets the cache. A host can set its own database file name, but that setting only counts before the connection is first used. After the first host runs, every later host writes to and reads from the same store. Because the app caches under fixed keys, whatever the first host left behind is what the next one sees. Switching to per-test database files will not work once the connection is shared, so I'll add a static EmptyCacheAsync that calls EmptyAllAsync on a new CacheService. It needs System.Threading.Tasks.

The call sites have to change as well. The AuthHost constructor is synchronous, so it blocks on the call with GetAwaiter().GetResult(). The Duties, Roster and People setups await it after building their service provider and before login or sign-in, since login is what fills the cache. A good test runs two hosts back to back and checks that the second one doesn't see what the first one cached.